The test helper only opens a connection inside Scalar and closes it right away. Tests that need to hold a second connection of their own cannot get one the same way. An example is a test that keeps another user's transaction and lock open while the persistence code runs concurrently.

Right now Scalar builds an NpgsqlConnection from the Settings values for data source, port, database, user id and password. It opens the connection, runs ExecuteScalar and disposes it in one using block. A new concurrency test for AutoIncrementCompany has to begin a transaction on a separate connection and update the Company row. It then has to keep that lock while the allocation runs in a Task, and commit later. That test needs an open connection it owns. Copying the connection-string formatting into the test would duplicate the settings mapping, so I am pulling it out into a public Connection() helper that returns an already-opened connection.

Scalar then simply calls Connection() inside its using and keeps its behaviour: it still opens a connection, runs the scalar and disposes. Callers of Connection() own the connection and must dispose it themselves. The new test does that with a using block. The helper itself is covered only indirectly, through Scalar and the concurrent-update test.